Every test in the suite carries a "J" number in front of its name, such as J1_ChatMonitoring_page_opens or J20_agent_reply_reaches_the_visitor. The numbers add noise, have gaps, and J20 is used twice in different classes. Each test name should be only a readable description of what it checks, so runner output and failure reports are easier to scan.

Right now the facts in this site test class, and in the hub, social and chat test classes, are named with a J-number prefix and then a sentence-like description. The numbers do not drive anything I can see. xUnit does not run facts in name order by default, so they probably do not control sequence either. They are also inconsistent. This class jumps from J4 to J8, and J20 appears both as the Messenger/Twitter reply test in SocialTests and as the visitor reply test in ChatTests. What each number refers to is unclear, so it only misleads.

I could renumber everything to be unique and contiguous, but that keeps a scheme no one relies on and would drift again as tests are added. Instead I drop the prefix and capitalise the first word, giving names like Test_page_opens and Linkedincallback_logs_body_and_headers. The bodies, attributes and assertions stay exactly as they are. This is a rename only, applied the same way across all four test classes. I still need to check whether any CI filter, trait or script selects tests by the old J names, because those would silently match nothing afterwards. The check that matters is that the suite reports the same number of tests with the same outcomes, under the new names.